The MEA layout builders in this file no longer compile against the updated shared code. Electrode array info now names the parameters of its grid-sizing call `displayGridColumns` and `displayGridRows`, matching its `DisplayGridColumns`/`DisplayGridRows` properties. Every call here still passes `columns:` and `rows:`. A plain `Convert` reference here also probably collides with a `Convert` class now available from the shared tools namespace. The builders should compile again and produce exactly the same layouts, grid sizes and electrode labels as before, so nothing downstream changes.

This file builds MEA layouts for several cases: linear hardware ID lists, dummy channel maps, display-cell maps, multi-linear arrangements, ME2100 headstages, and combined layouts that copy their grid size from a contained layout. Each one ends up calling `SetArrayLayout` on an entry of `MultiWellInfo.MultiwellArrayInfo.ElectrodeArrayInfos`, usually index 0, once `index2`, and once `arrayIndex`. Every call uses named arguments, `columns:` and `rows:`. That is why renaming the parameters on the method breaks every caller at compile time, even though the types and positions stay the same.

The new names make the call read like the properties it sets. The combined-layout path already reads `DisplayGridColumns` and `DisplayGridRows` from the contained layout into locals called `displayGridColumns` and `displayGridRows`. With the rename, the call there reads `displayGridColumns: displayGridColumns`, which is plainly consistent. I could drop the names and pass the arguments by position. But the named form guards against swapping columns and rows. That risk is real here, because the display-cell case passes `size.Item2` as columns and `size.Item1` as rows, in the opposite order from the tuple. So I keep named arguments and only change the names. Every value stays exactly where it was: `maxCols`/`maxRows`, `cols`/`rows`, `size.Item2`/`size.Item1`, and the contained layout's values.

The second problem is in the headstage electrode loop, which builds each electrode's label with `Convert.ToString(channel + 1)`. The shared tools namespace now carries its own `Convert` class; the tests call `Branelor.Tools.Convert.DecimalFractionToLongExp`. If this file imports that namespace, which is probably the case, the bare `Convert` becomes ambiguous with `System.Convert`. The smallest fix that keeps the behaviour is to write `System.Convert.ToString` explicitly. I prefer that over an alias or dropping a using directive, because other code in this file may rely on that namespace. The label text is unchanged: the one-based channel number as a string.

Edge cases are few because no logic moves. The multi-linear path still sets `IsPlaceholder` when a group has no channels. The loop still computes `row = channel / maxRows` and `col = channel % maxRows` and hands them to the `MeaElectrode` constructor as `col, row`. `SetFirstArrayInfoToDisplay` still receives `maxRows, maxCols`. I leave all of that as it is; this is a mechanical follow-up, not the place to revisit it.

Other callers of `SetArrayLayout` with `columns:`/`rows:` elsewhere in the solution will break the same way, so I need to search for them and update them together. That search should include test projects and any code that builds layouts from configuration. The same goes for other bare `Convert.` uses in files that import the tools namespace; each needs a look to see whether it now resolves ambiguously.

For tests, I would pin the observable results rather than the call syntax. For a headstage layout with a given channel count and `maxNumRows`, check the `DisplayGridColumns` and `DisplayGridRows` of the first array info, and check the electrode labels, for example that channel 0 is labelled "1". For the display-cell variant, assert that the columns equal `size.Item2` and the rows equal `size.Item1`, to catch a future swap. For the combined layout, check that each array's grid equals the contained layout's grid.